The invoice review page (InvReview) never runs its startup work. An expired session isn't caught, users without invoice review rights aren't turned away, and on first load the grid paging, the filter dropdowns and the invoice list are never set up. The page needs a working load sequence.

InvReview has helpers for the pieces of startup: fp_GetIRSecurity checks and sets the user's invoice review rights, fp_GetIRSettings reads the user's rows-per-page setting, fp_FloodDropDownCombos fills the filter lists, and fp_RetrieveInvoices loads the invoices. Nothing handles Me.Load to call them in order, so the page comes up empty and unguarded. I'll add a Page_Load that follows the session check the other pages probably use. If Session("ID") differs from Session.SessionID, it turns off scroll maintenance, calls gp_DisplaySessionTimeOutMessage, writes gs_SessionExpireMessage and ends the response, so nothing after it runs.

Security has to run on every request, postbacks included, so it sits outside the IsPostBack check. Settings, dropdowns and the initial retrieve (passing False) run only on the first load, so postbacks don't reset the user's filters. I still need to confirm whether fp_GetIRSecurity itself redirects users without rights. A test should cover an expired session, a user without rights, and that a first load shows invoices while a postback leaves the filters alone.